Several test classes each carry their own private helper that boots the game and opens the GameMain scene on a saved stage. There is one for Hank's room, one for the armory, one for the shop stage and a general one. The copies have already drifted apart: one checks for a null setup callback and another does not. I want one shared way for any test to start the game on a chosen stage with an optional setup step, so the boot sequence is written once and behaves the same everywhere.

Today StartHankRoom repeats the same boot sequence as StartArmory, and probably as StartShop and StartStage too. Each one registers Prefabs and Stages, registers the Splash and GameMain scenes, calls DefaultGameApp.Create, and runs 5 frames. It then sets GameApp.data.stage.CurrentStageTID to the stage, runs the setup, loads GameMainScene and runs 120 frames. The only real difference is the stage. StartArmory skips a null setup, but StartHankRoom calls setup() unguarded, so passing null to it would throw. Its callers only pass lambdas, so this has not failed yet. Another class already calls StartStage(StageNames.HankRoom, null), which is the general form I want everyone to use.

I'll add a single static StartStage(StageNames, Action) on BattleScene, since the tests already reach for BattleScene.Frames. It keeps the exact order of steps and frame counts from the private helpers and guards against a null setup, which matters because the armory tests and the NPC-talk test pass null. Every caller becomes BattleScene.StartStage with its stage: HankRoom, Armory, Stage_01_03 for the shop, and Stage_01_01 or Stage_01_02. Then the private copies go away. Leftover usings, such as System for Action, still need a look. No new test is needed. The existing tests, which run unchanged apart from the call, should pass as before, and that shows the shared helper behaves like each copy it replaces for the setups those tests pass, though unlike StartHankRoom it does not throw on a null setup.